When the host starts directly in a level with --level, the run differs from playing the same level from the menu. The player's stored aircraft is ignored, and the save is not read first, so the best score never reaches the save file. The run should match the menu's hand-off.

Right now, when a level is passed in, the host loads the saved language, imports the level file, marks it as a community level and sets it as SongsArray.currentLevel. That is less than the menu does when it hands a level on. The menu probably reads the save through SteamSync.CloudSync on its first start and sets the level's ship from the "aircraft" pref. Without that, the game scene flies a default ship and has no loaded save to record a best score in. The fix is to do the same two steps here: add a SteamSync through Inspector and call CloudSync before importing the level, then set l.ship from PlayerPrefs.GetInt("aircraft").

The language load also belongs to more than levels. Any first scene other than MainMenu needs it, because the menu loads the language itself, so I move it out of the level branch and guard it on the scene name.

A test should run GameScene with a level and aircraft 2 stored. It should check that a PlayerShip3 exists and that the deserialized SaveFile.bsav holds a positive best score under the level's hash key.